The test helper has two separate copies of the code that launches the start, feeds it input and collects what it prints. They have drifted apart: the one-shot run allows 120 seconds before killing the process, but the interactive session allows only 30. Slow runs of interactive tests can be cut short. Both should behave the same, with the longer limit.

Right now RunStart does everything inline. It launches the start assembly in the folder and attaches handlers for standard output and standard error that append to a locked StringBuilder. It writes each command, closes standard input, waits up to 120000 ms, kills the process tree if that runs out, and returns the text. The nested Start class, used when a test types to a running start, does the same launch, capture and shutdown work. Its Dispose closes standard input but waits only 30000 ms before Kill(true). That is duplicated logic with an inconsistent timeout.

I'll make RunStart build a Start with the folder and commands, dispose it straight away, and return its Output. The constructor probably already writes initial commands and exposes the captured text; I'll check that before relying on it. To keep one-shot runs from losing time they have today, Dispose moves to 120000 ms, so interactive sessions get the same allowance. Output has to be read after Dispose so it holds everything printed up to exit. A test should confirm that RunStart still returns the complete output, including stderr lines.